The shape-drawing code in TORDAFEN creates a new Pen, and for filled areas a SolidBrush, on every paint call and never releases them. While a user draws, zooms or pans, these paint routines run constantly, so unmanaged GDI objects pile up until the garbage collector gets around to them. Over a long session this can drain the GDI handle pool and slow the application down. Every drawing routine should release its pens and brushes once it has finished painting.

In the polygon and rectangle drawing methods of this file, each paint routine creates a local pn and, for filled areas, a SolidBrush built from Color.FromArgb(this.TransParent, this.AreaColor). It draws with them and then simply returns, so the pen and brush wait for finalization. These methods run on every mouse move and repaint, so handle usage rises with how busy the user is. The same pattern turns up in the sibling shape classes (BPen, P), and PaintMiddleCross even says in its comment that its pen is never disposed. The fix has to reach all of them, and that comment should be corrected.

I'll add explicit Dispose calls at the end of each routine: the brush right after FillPolygon or FillRectangle, and the pen after the last draw call. Wrapping the objects in using blocks would be more robust. But the pens are created further up, outside the portions I'm editing, and the brush is created inside nested conditionals. Rewrapping would touch much more code and change indentation throughout. Straight Dispose calls keep the change small and the same everywhere. The cost is that an exception thrown mid-draw still leaks the object. That risk is the same as today, not a new one.

Things to check: the disposed objects must be purely local and never cached or shared with a caller, or later paints would fail. A Dispose call must also not sit inside a loop that still uses the pen. A test should run the paint methods many times and confirm the GDI object count stays flat, and check that the rendered output is unchanged.